When a row is copied, the account type combo box does not end up showing the same type that editing the same row shows. CopyRow and EditRow should both select the account type by its display text, so the copied row starts with the correct type.

Right now EditRow selects the account type through cmbAccType.SelectedText, using strAccountType. CopyRow instead assigns the incoming string to cmbAccType.Value. A comment in EditRow even points out the mismatch. CopyRow's parameter is named intAccountType, but it is a string, and the caller probably passes the same display text that EditRow gets. If so, assigning that text to Value likely matches no item's value, so the combo shows nothing or the wrong type. Setting SelectedText in CopyRow, the same way EditRow does, makes the two paths behave alike. That is a smaller fix than converting the text into a value at each call site.

The parameter name stays misleading. I still need to check the callers to confirm they pass display text and not an ID. I also need to see what SelectedText does for this combo control when no item matches. The EditRow comment changes so it says CopyRow now does the same thing. A test should copy a row and check that cmbAccType shows the same item that editing that row shows.